The mammography module still identifies its entity by MMG_DIAGNOSTICS.MMGDiagnosticsClassName, a one-off name, while the rest of the client is moving to one shared way of referring to entity names. Make the mammography statistics list, its form-opening process key and its form-selection check use the same convention as the other modules, without changing which forms open.

Right now this module uses AKUZ.Entities.MMG_DIAGNOSTICS.MMGDiagnosticsClassName in three places. It sets the Entity of the "Маммографические исследования" list form. It is the second argument of the ProcessKey registered for PriteTra.Processes.UI.OpenFormProcess.Name. And it is compared against bo.Description.Name before the МГЭ register form is chosen. Other client modules are being switched to the _Entity member of each entity class, for example EMERGENCY_AMBULANCE._Entity in place of Type.Name. The hospital module already uses _Entity. The mammography module is one of the last holdouts, so I want it on MMG_DIAGNOSTICS._Entity too.

I change all three uses together. The registered key and the name check in the open-form handler have to agree, or the form would be registered under one string and matched against another. That only works if _Entity holds the same text MMGDiagnosticsClassName did. I still need to look at the entity class to confirm this, and probably keep the old constant until nothing else references it. The entityFilter criterion uses sipAmbulanceCard and sipCardLpu, and I leave it as is. A test should open a mammography record in the AmbulanceCardCommon context and check that the register form appears. It should also check that the statistics list still loads MMG_DIAGNOSTICS rows.